Ending textbar typing is decided in two places. The main menu phase and the editor phase each repeat the rule that Enter, or a click the menus did not hand back to this textbar, ends the edit. The main menu also clears the caret itself. The rule should live in one place, so every caller ends typing the same way and the copies cannot drift apart.

Right now the main menu phase calls c_pEditString.Update(), which only reports Enter. Beside it sits a second test: a click with iClick == 3 where pReturn is null or its Item is not the edited textbar. When either holds, the main menu calls End() itself and nulls the field. The editor phase repeats the same condition and calls EndTyping(). The click rule is duplicated, and CEditString has to expose its Textbar just so callers can compare against it.

I'll give CEditString.Update the click code and the menu return value. It can then check both Enter and an outside click, call End(), and return false. The main menu only has to drop c_pEditString when Update returns false. The Textbar property goes away, and the editor phase switches to the new call. The tests that call Update() directly get passing values, 0 and null, that ignore the mouse. A test should pin down three cases: a click-3 returning null ends typing and resets Caret to -1; a click returning this same textbar keeps typing; Enter still ends it.